The repository base class for our SQLite-backed repositories only handles lookups and writes keyed by a single `$key` column. Repositories with richer keys or extra columns, such as the assay profile repository (name, version, mode, activation state), cannot use it. They end up carrying their own unit-of-work handling, command creation, JSON serialization and reader loops, copied from the base. We want those repositories to build on the common base while still binding whatever parameters their SQL needs. That way there is one place that opens units of work, runs statements and turns the Data column back into entities.

Today the base class has a private `Query(string sql, object key)`. It opens a unit of work, creates the command, adds `$key` only when the key is non-null, and deserializes each row's first column into `TEntity`. `Store` creates its own unit of work and command inline, binds `$key` and `$data`, and calls `ExecuteNonQuery`. Both assume exactly one key parameter named `$key`. So `AssayProfileRepository` cannot reuse them. It needs `$mode`, `$name` and `$version` bound through its `AddKey` helper and `$state` bound beside them, and it writes a State column beside Data.

I'll make the base expose two protected helpers, `Query` and `Execute`. Each takes the SQL and an `Action<SqliteCommand>` that binds parameters on the created command. The base keeps ownership of the unit of work, the command lifetime, `ExecuteNonQuery`, and the reader and deserialization loop. I could instead pass a dictionary of parameter names to values. But the assay repository already has `AddKey(SqliteCommand, ...)`, and a callback lets it call that directly. This is also why the base now imports `Microsoft.Data.Sqlite` and `System`. `Load` binds `$key` in its callback. `LoadAll` passes an empty lambda in place of the old `null` key, so the null check goes away. `Store` becomes a call to `Execute`.

Then `AssayProfileRepository` derives from `RepositoryBase<AssayProfile>` with table "AssayProfile" and key column "Name". It drops its own factory field. `SaveOrUpdate` goes through `Execute`, and its private `Query` overload delegates to the base `Query` with a binding callback. That overload differs by signature, so it should resolve without ambiguity. One edge case is that the base's `Load`/`LoadAll` would key on Name alone, so the assay repository shouldn't rely on them for its composite key. I'll check that it doesn't.

Tests should pin down a few things. A keyed load still finds the stored entity, and a missing key yields whatever `Load` returns after the loop (probably null or default). `LoadAll` comes back ordered by the key column with no parameters bound. Assay profiles round-trip through `SaveOrUpdate` and `GetByNameVersionAndMode`, including the State column and the active-state filter.